In ArmIcon, the Text field is called `name`, which hides the inherited `name` of MonoBehaviour. Init also takes a parameter called `code` that is really the arm id. The names should say what the values are, so that readers do not confuse them with the object's name or the item code, with no change in behaviour.

ArmIcon stores its label in a private Text field called `name`. That hides the `name` string it inherits from Object, so any `name` inside this class quietly means the label rather than the GameObject's name, which is confusing and probably draws a compiler warning. Init(int code, int level) uses `code` to build the icon key "pic_" + code and the soldierCfg_1 key code + "_" + level. Elsewhere that config is keyed by armid + "_" + level, and code is a separate field (boat children are named armid_level_code), so the parameter is mislabeled.

I'm renaming the field to `_name` to match `_icon` and `_level`, and the parameter to `armid`. Both are private or positional, so callers of Init still compile unchanged. The sprite lookups and the text lookups stay exactly the same. Nothing new needs testing beyond checking that the icon and name still show for a known armid and level.